When a segment's old entry is looked up after an insert, the scan stops at the first later node on the same edge rather than at the segment itself. With several segments on one edge, the wrong entry gets handled. Also, counting crashes when the list is null.

After inserting, the code walks forward from the insert point with base.K.z(node) to find the segment's old entry. It stops at the first node whose qTV has the same Q as segment. When several segments share an edge Q, that can be a different segment, so the wrong node is treated as the old entry. The fix is to compare by reference, other != segment, since the old entry really is the same object that was just re-inserted. Matching on more fields would still be ambiguous, and a reference compare states exactly what is wanted.

Separately, the counting method calls K.K() without checking base.K, so it throws when the list hasn't been built. I return the count, still 0, early in that case. Tests should cover two segments on one edge where the other one comes first after the insert point, and counting on an empty or unbuilt structure.